The part of MainWindow2 that edits and saves voice commands shows its warnings and prompts through a shared message routine, but it calls that routine by its bare name. The project is being tidied so that shared helpers are reached by an explicit, qualified name, and in that setup these bare calls probably no longer resolve cleanly. The result is a file that does not build, or a call that may reach the wrong method. Every warning and the save prompt in this area should work exactly as before and go through the same shared routine the rest of the program already uses.

The voice command editing code checks what the user enters and, when something is wrong, sets the shared Msg string and then calls CallMessage. The checks cover several cases. Unchecking ChkEnable while every alias box from Txt3 to Txt6 is blank is refused, and the checkbox is turned back on while IsBlocked stops the handler from running again. An entry shorter than 3 characters is rejected. So is an alias that repeats another slot from 0 to 6, which includes the command name itself. Phrases that clash with the Patter table or with another row in Calls are rejected too. A failed Dapt.Update ends in "Could not save command", RestoreCommandNames, and a return of 3. The rejections return 5. The Confirm path works differently: it asks "Save changes to ...?" and then branches on MsgCode.

All of these calls use the bare name CallMessage. Elsewhere the codebase already writes Main.CallMessage, for example in the database connect code. The same tidy-up also qualifies ReadBaseFile and ChangeBaseFile as BaseFile members in other files. My guess is that these helpers are no longer reached without a qualifier, or that the bare name has become ambiguous. I want to confirm which of the two before I change anything.

I could add an Imports line, or write a small wrapper method on MainWindow2 that forwards the call. I would rather qualify each call as Main.CallMessage. It matches the call sites that already work. It leaves no doubt about which method runs. It also avoids creating a second name that could drift away from the real routine. There are only about eight calls, so a wrapper would save very little. The arguments stay as they are, including the 1, 2, 2 form for plain warnings and the 2, 13, 4 form for the save prompt.

One thing to watch is the Confirm branch. It reads MsgCode straight after the prompt, so it only works if the qualified call reaches the same routine that sets MsgCode. It must not reach some other method with a matching signature. The warning paths depend on Msg being set before the call, and that order does not change. The other files need their own fixes as part of the same effort: the BaseFile qualification, and the Extension attribute on Refresh so that element.Refresh() can be called as a method of the element. I still need to check the rest of this class for other bare calls to shared helpers.

For testing, the first requirement is a clean build. After that, each rejection path should show its message and return 5. A fault during save should show "Could not save command" and return 3. Trying to uncheck a command with no aliases should show the warning and leave ChkEnable checked. At the save prompt, answer 1 should keep the edits pending, answer 2 should save, and answer 3 should only clear the pending flag.